The calculation test for excluding an employee only checks that the excluded person leaves the calculation's employee list. Nothing checks that the person then appears on the calculation's "Εξαιρούμενοι Εργαζόμενοι" tab. Nothing checks that restoring them with "ΕΠΑΝΑΦΟΡΑ" brings them back among the calculation's employees. The whole exclude-and-restore round trip should be covered so that either half breaking shows up.

The current test stores a calculation, excludes "Κωνσταντίνου Νίκος", and waits until that name drops out of the markup while "Παπαδόπουλος Νίκος" stays. That only proves the removal. It says nothing about where the employee goes or whether the restore works. I will extend this test rather than write a new one, because the excluded state it already reaches is exactly the setup restore needs. I will rename it to describe the full round trip.

After the existing assertions, the test clicks the nav link whose text contains "Εξαιρούμενοι Εργαζόμενοι". It then waits for a single row containing the excluded name and ticks that row's checkbox. The checkbox lookup sits inside WaitForAssertion because the tab probably loads its rows asynchronously. Next it clicks the button labelled "ΕΠΑΝΑΦΟΡΑ". To confirm the employee is back on the employees list, and not just somewhere in the markup, I assert that the name's row has a button whose title starts with "Εξαιρεση". Only the employees list offers that exclusion action.

Using Single on the row makes the test fail if duplicates appear. The assertion tolerates the restore triggering a tab switch or a reload.